Download progress totals come out too high when a file arrives in more than one write. The stream that reports writes gives running totals, and the callers add those up again. Each file's bytes should be counted exactly once, however many writes it takes.

Right now WriteReportingStream keeps a `_total` field. On each Write it pushes `Interlocked.Add(ref _total, count)` to `BytesWritten`, so subscribers get a running total. The consumers, FileDownloadItem's progress and DownloadViewModel's Scan, treat each value as an increment and sum them. A file written in one go comes out right. A file written in several chunks has its early bytes counted again on every later write. Small test files hide this, and a large file shows it.

I could make each caller take the last value or compute deltas. But more than one consumer already sums, so it is simpler to have the stream emit just `count` per write and drop `_total`. The Interlocked import may then go unused. The unit test should expect 2, 2, 1 for the writes, including the WriteByte. The download test should use a large file, about 200000 characters, so it arrives in many writes. It should then check that the final total equals the sum of every file's length, counting the skipped and conflicting files too.